Saving an incident report crashes when the injured-person or staff-injured pickers were never filled, because their ItemsSource is still null. This can happen if the fill step never ran or had no data. Saving should go ahead and simply write no records for an empty picker.

Today the method that builds szOfflineData casts cbInjuredPerson.ItemsSource to ObservableCollection<ClientDisplay> and iterates it directly, and it does the same with cbStaffInjured. The existing comment already says the cast assumes FillIncidentServiceUser has set ItemsSource. If that never ran, or ran with a null szFull, the source is null and the foreach throws. Nothing is wrong with the loop bodies. Only entries with ID above zero produce a ":::60094szSQL=" record, and the "<No selection>" entries with ID -1 are skipped. An unloaded list should therefore behave like an empty one.

I'll coalesce the cast result with an empty collection, so nothing is written and no exception is thrown. I prefer this to wrapping the whole block in a null check, because the same pattern is being applied to cbOtherStaff, cbTechniquesEmployed, cbStatutoryNotifications, szEmployeeDetails and cbIncidents in other views, and one idiom keeps it consistent. A test should leave both ItemsSource values null and assert an empty szOfflineData without a throw. A second test should mix ID -1 and positive entries and check that only the positive IDs produce records.